System mail whose text contains a comma cannot be reloaded from the saved mail file. The saved line splits into extra columns, so the content is cut at the first comma and the date, item id and read flag are read from the wrong fields, which makes loading fail. Mail content with commas should survive a save and reload unchanged, with all other fields read correctly, so players do not lose mail or hit load errors.

The load loop splits each record on ITEM_SPLIT_CHARACTER and reads fixed positions: index 0 is the id, 1 the content, 2 the seconds since 1970, 3 the item id and 4 the read flag. The class comment already admits that a comma in the content breaks this. Once the content has commas, index 2 holds part of the text, and int.Parse throws. Only the content is free text. The id, the timestamp, the item id and the "True"/"False" flag never contain commas. So I can anchor on both ends: take the id from index 0, the read flag from the last field, the item id and timestamp from the two before it, and join everything in between back together with a comma. This puts the original content back exactly, because the split dropped only the commas.

Escaping or quoting the content on save would also work. But it changes the file format and probably breaks existing save files. Reading from both ends needs no change to the writer, and old files still load. The count passed to string.Join is last - 3, which gives an empty string when the content was empty and a normal five-field line exists. Lines with fewer than four fields would still fail, as before. I should check that the save side writes the fields in this order. A test should round-trip content such as "a,b,,c", plus empty content, and check the content, date, item id and read flag.